The Presentation menu in the main menu bar offers Clear Groups and Timers, but nothing for themes. A user who wants to create a theme (empty or from the selected slides), edit one, add the selected slides to one, or delete one has no menu route to do it. The menu should expose those theme actions, listing existing themes by name wherever an action applies to a specific theme.

The code that fills the main menu takes the fourth top-level item as the Presentation menu and adds two entries through the List helper. The theme actions probably already exist in InputActions.Instance.ProCommon as NewTheme, AddSelectionToNewTheme, EditTheme, AddSelectionToTheme and DeleteTheme, each with a Label and a BindCommand. They just never reach the menu. NewTheme and AddSelectionToNewTheme need no target, so they become plain items. Edit, add-selection and delete each act on one theme, so each one becomes a submenu whose ItemsSource is DataVault.Themes, shown by Name. I set the command through an ItemContainerStyle whose CommandParameter is an empty Binding, so every generated item passes its own theme as the parameter. I use this and not the existing List helper, because I don't know that List supports a per-item parameter; I still need to check what it does.

Binding to DataVault.Themes directly should keep the submenus in sync if it is an observable collection. That still needs checking, along with whether the commands accept a theme object as their parameter. New usings for System.Windows and ProPresenter.DO are required. A test should confirm that each submenu lists the current themes and that clicking one runs the command with that theme.